The league test class has private helpers that start a league match against the server's bot and play one of the player's turns. New test classes, such as the power-up tests, need the same steps, and some need a league other than the first. Copying the steps into each class is not wanted. They should be shared helpers that any test can call, with the league able to be chosen.

Right now `StartLeagueMatch` is a static private method inside the league bot tests. It clicks `MainMenu.SetLeague League_1`, auto-loads the garage, presses play, and waits up to 40 seconds for the referee to start. `PlayTurn` is also local to that class. It is the heavy-shell drag-and-fire turn. The power-up tests need a league match in `League_3`, so the hard-coded league is a problem. I am moving both helpers into `GameRun`, next to `DragTank` and `Click`. That way every scene test reaches them the same way. The league becomes an optional parameter that defaults to `League_1`, so the existing callers need no argument.

`PlayTurn` takes the owner tank's controller, goes to revolver slot 6, drags it by 120 and 90, records `turn`, fires, and then waits up to 30 seconds. It waits for the referee to vanish, the turn to change, or `endGame`. The referee may be null if the match ends, so that case has to stay in the wait. The league tests must now call the `GameRun.` versions. A quick run of the league and power-up tests should confirm that both helpers still start and advance matches.